Saving changes to a retail customer always restricts the update to the current company. In some joint-masters configurations the edit is silently not applied, yet "Updated Successfully" still appears. The update should follow the joint-masters setting so edits reliably reach the intended customer record.

Today the update to mCustomersRetail always matches on both sno and CompId = GeneralClass.CompID. When the customer row's CompId differs from the current company, no row matches. The update changes nothing, but the success message and RefreshForm still run, so the user believes it saved. The company filter should depend on GeneralClass.JointMastersReqrd. When that setting is exactly the string "False", the filter on sno alone should apply. Any other value, including "True" or an unexpected one, keeps the CompId condition, so existing behaviour holds except in that one case. I append the CompId clause conditionally. Rewriting the statement per branch would duplicate the SET list.

The spacing matters. The sno clause must end in a space so that "and CompId=" joins cleanly, and the "False" branch must add an empty string. The select, delete and duplicate checks on this form probably need the same rule, so they still need a look. A test should confirm that, with the setting at "False", a customer whose CompId is a different company gets updated. With any other setting, that row must stay untouched.